Two edge cases in the gate app go unchecked. A barcode scan that decodes an item with no data should leave the entry empty and let the next scan still work. Trying to cancel a transaction that is already cancelled should be refused and show the user why, not fail silently or crash.

The scan test today types one identificator, pays cash, then scans a second one through AndroidHost.Scan with an I2of5 label and waits for the Entry to hold it. Nothing covers a decoded item whose data is null. The scanner callback probably assumes data is present, and a null could throw or stop scanning. So I want a null scan first. It should still report success from Scan, leave Find<Entry>().Text null or empty, and the real scan after it should still fill the entry. That order shows the scanner keeps working.

The cancel test already shows that booking a payment on a cancelled transaction faults with "is cancelled.". I also want to run CancelTransactionCommand a second time on the UI thread. Then I wait for viewModel.AlertMessage to be set and check that its Message contains the same text. Together these tests pin down where the refusal surfaces.